The timeline tests only check clips that are active the moment the director starts playing. Nothing verifies that a clip further along the timeline, such as a dialogue line or a custom animator parameter clip, fires once playback actually reaches it. A regression there would break cutscenes that play lines or change animator state mid-sequence, and the suite would not notice. Tests should cover clips that start after time zero.

Today the custom animator test sets up one clip, binds it to `moody`, and checks that its "Mood" value is 3 straight after `director.Play()`, then advances frames to check other bindings. The dialogue tests have the same gap: they never check a line whose clip starts later. Every clip fires through the same playable path, so a bug in how behaviours react when the playhead moves into a clip, rather than starting inside it, could slip through. Only this test file changes, so the goal is coverage. The runtime is not touched.

I'll add a dialogue test with a `DialogueClip` on its own `DialogueTrack` starting at 1 with duration 1, speaker 3, dialogue id 3003 and an empty sound event, bound to the director. A `PlotTextChange` listener records `director.time` whenever id 3003 shows. After `Frames(45)` the list must be non-empty and its first entry must fall between 1.1 and 1.5. Bounding the time matters as well: firing at zero would be as wrong as never firing. In the animator test I'll add a second `Animator` with an `AnimatorParameter`, on a separate `CustomAnimatorTrack` whose clip starts at 0.1 and lasts 0.3 and sets the int "Mood" to 5. Right after `Frames(12)` it should read 5. A separate object and track keep it from interfering with `moody`'s value of 3, and the existing assertions stay as they are.